In the EC one-point manual calibration step (step 3), the calibration status read after the sequence finishes sits in a class-level field. It only matters inside that one handler, yet it looks like state kept between runs. It should be scoped to where it is used.

When the read sequence ends, the handler clears bReadSequence, calls Adjust, unregisters the sequence and reads MeasurementEc_calibrationStatus through Convert.ToUInt16 into the uint field nCalStatus. It then branches on whether the value is 8. The field is declared next to the other step flags, so a reader may think the last status carries over to later sequence callbacks or matters elsewhere in the control. As far as I can tell it is written and read only in this block. Before dropping it I will search the class to confirm nothing else uses it.

I am declaring a local uint at the assignment rather than keeping the field and resetting it, because a local makes the one-use scope obvious. The conversion and culture NumberFormat stay the same, so the widened ToUInt16 value and the comparison with 8 behave as before. The sibling calibration steps are being tidied at the same time, and this keeps this step consistent with them. A test should check that a status of 8 and a status other than 8 still take the same branches as today.